Several test classes each carry an identical private helper that turns name/value string pairs into a form dictionary for posts. The copies should be merged into one shared helper that every test class uses, so the duplication stops and any fix to it lands everywhere at once.

Each of these test classes defines its own private static Form(params string[] pairs). It walks the array two at a time and stores pairs[i] as key and pairs[i + 1] as value in a fresh Dictionary<string, string>. The bodies are identical, so a copy-paste is all that each new test class gets. The natural home for one copy is the Site test helper, which already owns Get and Post and is what the form is handed to.

I'll make Form a public static on Site and add a using static WPT.Tests.Site directive in each test file, including this one. That way the existing bare Form(...) calls still compile unchanged. Qualifying every call as Site.Form would mean touching every test line. Behaviour stays the same, including that a trailing odd element would throw. I still need to check that no test class defines a member of its own that clashes with the statically imported names. No new test is needed. The existing form-posting tests pin the refactor down.